The report and log searches filter by start and end date, but the date check depends on how the Oracle session formats dates. Under some settings it can fail or drop valid rows. It should always compare by calendar day, and a record from any time on the end date must still count.

Today the creation-date filter in this report builds `TO_DATE(K.ILKKAYITTARIHI, 'DD/MM/YYYY')` and compares it with the value from `SqlVtIslem.SqlKolonEkle`. ILKKAYITTARIHI is probably already a DATE. If so, Oracle first turns it into text using the session's NLS_DATE_FORMAT and then parses that text back with a fixed 'DD/MM/YYYY' mask. Whether this works depends on the server or client locale: it may error, misparse the value, or keep the time part. At least one sibling query even uses 'DD.MM.YYYY'. The existing comment already expects the value to be truncated to a day, so `TRUNC(K.ILKKAYITTARIHI)` states that intent directly, with no string round trip.

I could switch to an index-friendly range, `>= start AND < end + 1`, but that changes how SqlKolonEkle output is used in many places. TRUNC keeps the same inclusive semantics with a one-token swap. The same pattern on LOGISLEMTARIHI and ILKKAYITTARIHI has to change in every report and log query. A test should run under a non-'DD/MM/YYYY' NLS_DATE_FORMAT. It should check that a row stamped late on the end date is included, and that a row from the day before the start date is excluded.